The dossier repository's throughput and counting queries have no persistence-level tests against a real database. We don't know that the throughput listing keeps out live dossiers belonging to a different user or in a different deadline state. We also don't know that the dossier count respects the creation date it is given. These queries feed overviews that users rely on, so a silently wrong filter would show the wrong dossiers or wrong totals. I want tests that pin both behaviours down against Postgres.

The persistence test class already spins up Postgres through the PostgresServer fixture. It creates dossiers in a fresh tenant with CreateDossierInTenantAsync, which can take a user external id and returns the dossier id and the tenant's external id. It resolves repositories through the Use helper. Existing tests check that a dossier can be read back with its status rows. Nothing yet exercises IDossierRepository.GetFilteredDossierThroughputDetailsAsync or CountAllFilteredDossiersAsync. Both probably translate several optional filters into SQL, which is where mistakes hide.

For the throughput query, I create one dossier titled "Harbour permits" for a known user. I query it with a lowercase "harbour" search term, no extra ids, and a single deadline status, leaving the other arguments null or false. I wrap the call in a small local function parameterised on user and deadline, so the three assertions read clearly. With the right user and WithinTerm, exactly that dossier comes back. A random user gives nothing, and Expired gives nothing. Varying one filter at a time shows each filter actually excludes rows rather than passing everything through. This relies on a freshly created dossier counting as WithinTerm, which I should double-check in the deadline logic. DeadlineStatus lives in the contracts enums namespace, so the test file needs that using.

For counting, I create a dossier and call CountAllFilteredDossiersAsync with today's UTC date as a "yyyy-MM-dd" string, then with yesterday's. I expect one and zero, asserted together as a tuple so a failure shows both values. Because each test creates its own tenant, other tests' dossiers do not inflate the count. One edge is a run straddling midnight UTC, where the dossier's creation date and the computed "today" could differ. That is unlikely, but it is worth keeping in mind if the test ever flakes.